Button taps in the example screen scripts are written as the same long find-component-click chain in several places, and only the quest guide waits a frame after each tap. Every script should tap buttons one consistent way, with one frame run after each tap.

In the world boss script, each button press is a raw call to transform.Find on the camp or the section, then GetComponent<dfButton>(), then Click(). Those presses are on Task30001, LevelDown and NextPreset. The quest guide script already has a private Tap that clicks and then calls EngineHost.Frame(), so button handling differs between files. Here, after Task30001 the script waits with RunUntil. After LevelDown and NextPreset it goes straight to Title and Show. Without a frame in between, the capture may come before the UI has reacted.

I'm moving the quest guide's helper onto Screen as a public Tap(Component root, string path). Then the world boss, quest guide, shop reward and mailbox scripts can all share it. Copying the private helper into each file is the other option the code suggests, but it would just bring back the duplication. Taking Component rather than QuestGuide lets it accept sections, camp and dfPanel roots. In the other files the change is mechanical. The RunUntil after the first tap still works and simply starts one frame later. Output titles stay unchanged. A check should confirm the LevelDown and NextPreset captures now show the state after the tap.